Joint interest figures on the joint agricultural/income form come out wrong when a return has more than one joint row: values from earlier rows appear to leak into later ones. Also, when the ind_joint_agincome table is empty, no row gets created, so the later update has nothing to write to.

Inside the per-row loop, each joint row is meant to compute its federal-exempt and state-exempt figures from that row alone and then halve them; the comment says so. dJointStateExInt is assigned fresh from System.Math.Round(dPriIntOnUs), but dJointInt, dJointFedExInt and dJointTotExInt are never reset at the top of the row. If the code after the FED_EX check adds to them rather than assigning, a second joint row starts from the first row's totals. I still need to confirm how the branches below use them. Zeroing all three before the strCap branches is the smallest fix and matches how dJointStateExInt is already handled. A running total across rows would need its own variable, the way dTotIntOnUs works. A test with two joint rows, one FED_EX and one not, should show each row's halves reflect only that row.

Separately, the seeding query when dtablessa1099 has no rows reads "insert into ind_joint_agincomeID". That names the ID column, not the table. So the insert fails and the following "update ind_joint_agincome set" changes nothing. It should target ind_joint_agincome. A test should start from an empty table and check that a row exists and holds the updated values.